RegionDlg has no test for the case where there are no contours to work from. Opened in that state, it should still let the user start a new region and should not offer inserting an object. A test should pin that behaviour down.

The test helper Answer starts a timer, runs an optional probe on the dialog, and clicks the named button. It relies on the click closing the dialog. If the button is disabled, PerformClick does nothing, so ShowDialog would never return and the test run would hang. I make the helper close the dialog itself when it is still visible after the click. That keeps a wrong expectation from freezing the whole suite.

The new test opens RegionDlg with no contours. The probe reads whether objInsBtn is enabled, and the test clicks newBtn. It then asserts that the returned value equals Dialog_Result.kNew and that the insert button was disabled. Dialog_Result and the editFlag names come from the supporting code. That code also now returns an empty Vertex3Array instead of null when there are no regions, which is probably what lets the dialog open without contours at all.